The world tests that buy and place crib items depend on whatever the crib room already holds. An item already on the middle cell can make a placement fail. Closing the crib shop is a bare click, so the next step can start while the shop is still open. The test shops also leave out some wiring the real scene has. The crib shop never plays its open and closed animations, and the clothing shop's cancel neither reverts the character nor closes the shop. Tests need a reliably empty crib, a shop close that has finished before the test goes on, and shops that act as they do in the game.

The scene helpers today can put the program in the crib with the HUD through InCrib, but the room comes back with whatever the server still stores for it. The crib shop fixture gives the shop an Animator in shop.animators, yet nothing drives it. OnShow and OnHide have no listeners, so the shop's show and hide flow probably never reaches a closed state by way of the animator, and the HUD may not come back the way it does in play. The clothing shop fixture binds "Btn Cancel" to shop.Cancel, but OnCancel has no listeners. In the real scene I expect cancel to revert the character and close the shop, so tests that press Cancel leave the shop in a state the game never reaches.

For an empty crib I want the server to forget the room and the program to load it fresh. That means removing the player's room from the crib area on the fake server, keyed by NetworkUserProxy.Instance.ZenmetorId plus "/1". Then I clear StarCribRoomManager's cache and re-enter. I could delete the GridEntity objects in the scene by hand, but that leaves the server and the cache out of step, and the later reload assertion in the buy-and-place test depends on the server copy. After re-entering I run frames until no GridEntity exists and the room manager is in EditMode. If that never happens I throw a TimeoutException, because a silent false would let the test go on against a dirty room. I then call InCrib again to get the HUD.

Closing the shop gets a helper that clicks "Btn Close" and runs until hud.cribShop's gameObject is inactive, again throwing on timeout. It only works if the shop really deactivates, so the crib shop fixture must wire OnShow to play "open" and OnHide to play "closed" on its Animator. I use persistent string listeners through UnityEventTools, as the fixtures already do. The clothing fixture gets RevertCharacter and then Close on OnCancel, in that order, so the revert happens before the shop goes away.

The existing buy-and-place test should switch to the empty crib and the new close helper. A new rules test should check that a second lamp dropped on the already-taken middle cell is neither placed nor charged, while the first one is placed and costs 40. The fixtures also need System.Linq for Any and First.